When a document list is configured to show active folders only, the folder requests built by the query builder send the state filter as the early-bound `ace_folderState` enum value and not as a plain number. This affects the main folder query, the first-subfolder queries and the root-folder queries. The platform expects an integer state code in a query condition, so these requests probably fail to serialise or do not filter as intended. The state filter should reach the server as an ordinary integer, so that active-only folder lists load reliably in every query variant.

Every folder query in this builder that honours the active-only setting adds a condition on `ace_folder.Fields.StateCode` with `ConditionOperator.Equal`. The value it passes is `ace_folderState.Active` directly. That happens in the main folder query, in each `firstSubFolderQuery` and in each `rootFoldersQuery`, and these feed `FirstSubFoldersRequest` and `RootFoldersRequest` through `AsRetrieveMultipleRequest()`. So the condition values carry the generated enum type, not a number.

A query condition value is sent to the platform as an object. The server knows about integers, strings, GUIDs and similar types, but not about an early-bound enum from the generated model. Passing the enum probably either breaks serialisation of the request or leaves the comparison with a value the server does not treat as the state code integer. Either way the active-only filter cannot be relied on.

One option is to make the `Where` helper detect enum arguments and convert them. That would be more general, but it hides a conversion inside a shared helper that other queries also use, and I would need to check every caller for side effects. The problem is narrow: one known field and one known enum value. So I prefer an explicit `(int)ace_folderState.Active` at each call site. It makes clear to the reader that the server gets the numeric state code, and it leaves the helper's behaviour unchanged for everything else.

The cast has to be applied consistently. This file has nine places that build the state condition, spread across the different folder-request shapes, including the chained parent lookups. Missing one would leave a single variant still broken. Other files that build folder or document queries the same way probably need the same treatment, and I should search the project for other enum values passed straight into conditions. Link-entity filters and the favourite outer join are worth a look too, though they do not appear to use the state enum. Nothing else about the queries changes: the same field, the same operator, and the same active-only guard around each condition.

A test should build requests for each query variant with the active-only option switched on. For each one, it should find the `StateCode` condition in the resulting request and assert that its value is an `int` equal to `(int)ace_folderState.Active`, not an instance of the enum type. A second check with the option off should confirm that no state condition is added, so the guard still behaves as before.